The SpliceControlMgr view-model files have built up many using directives for namespaces they no longer reference. This clutters each file, hides its real dependencies, and triggers IDE warnings. Each file's imports should list only what it actually uses, and the build should behave exactly as before.

In this view-model file the header still imports CommandSender, DMS.DatabaseRW.CMD, DMS.Splice.OverlayControl, DMS.Visual, SpliceControlMgr.Views.Controls, SpliceControlMgr.Views.Input and SpliceControlMgr.ViewModels.Advanced. Nothing in the body appears to use them. Caliburn.Micro, DMS.Data, DMS.Interface, DMS.Models, DMS.Module, DMS.Splice, DMS_Datas.Protocols, the PELRIMEX MVVM and logger namespaces, SpliceControlMgr.Views.Setting and the System namespaces stay. The same cleanup applies across the sibling view models, for example the repeated NetVideo, MahApps dialog and PELRIMEX.Splice.ViewModels imports. In one of those files the DIMS.Tools import becomes PELRIMEX.Tools, so that file still needs a check that it resolves the same type.

I remove only directives that no type or extension method resolves through. Removing an unused using changes nothing at run time. The risks are at compile time: an extension method or an ambiguous type name might resolve differently once a namespace is gone. Partial classes also matter, because each partial file needs its own imports. The test here is a clean build with no new errors or ambiguity warnings, and the existing behaviour left as it is.